The product-type enum carries obsolete aliases, such as CombinedProduct standing for AddMix, and these exist only for backward compatibility. The enum should keep one name per product type, so that batch-plant command series code reads consistently and the duplicates can go.

The command series switches on RMCProductType. Its admixture branches use CombinedProduct, which today is only an alias whose value equals AddMix. One branch formats admixture quantities unrounded, applying Qty × conversion. The other reads up to 6 admixture product codes from lines starting at index 48, stepping by 4. Because the alias shares the value, behaviour is already tied to AddMix. The enum also pairs Other with ProductionCost, and having two names for one value makes the enum confusing. I am dropping those aliases from the enum, so every reference has to move to the canonical name.

Renaming the case labels to AddMix changes no runtime values, and the formatting and parsing logic stays as it is. Keeping the aliases marked obsolete would also work, but it leaves the ambiguity in place. I still need to search the project for any other CombinedProduct or Other usages, including string or serialized uses, because those will now fail to compile or to parse. A test should check that admixture lines still produce the same text and product codes for AddMix.